The pachy controller builds its yaw axis by hand as new Vector3(0,1,0) every time it turns the creature. It does this in the walk, strafe and run branches of its movement code. The same hand-built vectors appear in other scripts for unit scale and zeroed rotations. The code should use Unity's named constant for "up", so the intent reads at a glance and matches the cleanup going on in the map and stats scripts. Walking, strafing and running must turn the pachy exactly as they do now.

Right now each movement branch in pachy_cs applies its turn with transform.rotation multiplied by Quaternion.AngleAxis(ang, new Vector3(0,1,0)). There are four such branches. The first is walking or WalkGrowl, where the turn is skipped when the next state is StandA. Then come Strafe+ and Strafe-, which set velZ to 0.01 so A and D can still steer. Last is the run family, covering Run, RunAttack and RunGrowl. The axis is the same literal in every one, spelled out as components, so a reader has to parse it to see it is just world up. Vector3.up is that same vector, (0,1,0).

I'll swap each of the four literals for Vector3.up and leave everything else as it is. That means the ang argument, the multiplication order, the StandA guard, and the Translate calls and their velZ*scale*anim.speed distances all stay put. I could hoist a local axis variable or pull the rotate step into a helper, since the same line appears four times. But that reshapes control flow in a file whose branch conditions are already dense. The named constant alone gives the readability gain and matches what the other scripts are doing, where new Vector3(1,1,1) becomes Vector3.one and new Vector3(0f,0f,0f) becomes Vector3.zero. Vector3.up is a struct property that returns a fresh value, so nothing is shared or mutated between calls. Behaviour is identical, and it also drops a small allocation-looking expression from per-frame code.

There are no edge cases beyond making sure no branch is missed. Other spots in this file or its sibling creature controllers probably still build the axis by hand, and those are worth a look for consistency. A test, or a quick play check, should confirm that steering during walk, both strafes and run yields the same heading change per frame for a given ang as before.